Several local variables in the resource code generator have names that say the wrong thing. One is called isInvariant but holds a reference to the resourceCulture variable. Another is called methodApiCode but is the constant field for a resource key. Both names are misleading, and a comment exists only to warn readers about the first. The names should match what they hold so the generator reads clearly. Behaviour and generated output must stay exactly as they are.

In the method that builds the keys class, each resource gets a public const CodeMemberField. It is named by the value's valid identifier and initialised with the area prefix plus the value name. The local that holds this field is called methodApiCode, which suggests a method. I'll name it keyField. In the accessor generation, a CodeVariableReferenceExpression to "resourceCulture" is stored in a local called isInvariant and passed to ResourceManager.GetString along with the resource key. A comment then explains that it is really resourceCulture despite its name. If I rename the local to resourceCulture, that comment has nothing left to explain, so I'll delete it. Keeping the comment and the bad name is the other choice the code suggests, but that just keeps the confusion.

These are local renames only. The strings passed to CodeDom ("resourceCulture", "GetString", the field name and init expression) stay the same, so the emitted code should be byte-for-byte identical. The neighbouring generator file has the same kind of names: p for the project, and hasDot for the namespace split result. I'll rename those to project and namespaceParts. The AsEnumerable call is no longer needed because Count and Select work on the array directly. A useful test compares generated output for a sample resource file, including formatted strings and nested areas, before and after, and expects no difference.